The reverse-gate obstacle and the single-player match control still test the player's movement against old direction values, `WheelchairMoveDirection.Stop` and `MoveDirections.Right`. These no longer match how the wheelchair's relative move direction is reported. Obstacle entry and the between-obstacles direction check have to use the current direction vocabulary again, so both keep building and behaving correctly.

In ReverseGateObstacle, while the obstacle is in the `Inside` state, the code asks `PlayerController.GetMoveDirectionRelative()` whether the wheelchair is moving at all. It does that by comparing against `WheelchairMoveDirection.Stop`. The direction type now calls the idle value `Stopped`, so I rename the comparison to match. The logic stays as it is: any non-stopped direction, forward or backward, lets the obstacle go on to evaluate the rear wheels against `LinePlane`. That matters because a reverse gate must not demand forward motion. I keep the comparison as "not stopped" rather than testing for a specific direction.

SinglePlayerMatchControl has the same problem. It still compares against `MoveDirections.Right`, and the forward-movement check between obstacles becomes `WheelchairMoveDirection.Forward`. Any other callers of the old names probably need a look too. A test should confirm that reversing into the gate still counts as doing the obstacle, while a stationary wheelchair does not.